The exam configuration form for 9128 courses still points at the old Galmelio-prefixed assemblies: its imports, its base form and the fully qualified data and service types it creates. Across the codebase these assemblies and namespaces now carry the Inovar prefix, so this form has to reference the new names to compile and to sit on the same base form as the rest of the application. Behaviour must not change: loading the exam settings, saving the "ignore exams" flag on the qualification, and recalculating grades should all work exactly as before.

The form imports GalmelioDal.DALENSINOBASICO, GalmelioDal.DALIDENT, GalmelioServices.EnsinoSecundario and GalmelioMais.Core.Web.Extensions.UI, and it inherits GalmelioMais.Core.Web.FormBase. Inside the methods it also names types by their full path: GalmelioServices.EnsinoSecundario.MatriculaServiceNew to find the student's main class for the current school year, GalmelioDal.DALIDENT.HabilitacoesSecundario both when reading IgnorarExames and when saving it, and GalmelioServices.AvaliacaoSecundario to recalculate and store grades. The sibling forms (JCopiarAlineas, JEditaCategoriaSubCategoria, CriteriosSemestres, JConfigCurso) are moving from Galmelio* to Inovar* in the same effort, so the whole solution is switching to the new root namespaces, and this form has to follow.

The fix is a plain rename of the namespace prefix, Galmelio to Inovar, applied to the four imports, the Inherits clause and each fully qualified reference. I keep the fully qualified names as they are and only change their prefix instead of shortening them to rely on the imports. The file already mixes the two styles, and trimming them now would enlarge a rename with unrelated cleanup. Gizmox.WebGUI.Forms stays the same because it is third-party. The unqualified names SecundarioService, WarningOnDirty, Matricula.Columns, Turma.Columns and SessionHelper need no edit, provided they resolve under the renamed imports, and the build will confirm that.

The logic itself stays the same. The dirty warning is still off while the form fills. The first row of dtTurma is still the only one used. When the enrolment is inactive and there is no row, grades are still not recalculated. The arguments to CalculaEGuardaNotasMatricula are unchanged.

Other files also need a look. Anything that still says Galmelio, whether in the designer file, in resource references or in role properties like the E_GALMELIO that CriteriosSemestres renames, has to be checked across the project. A search for leftover "Galmelio" strings should find none. The check here is mainly that the project compiles. After that, a quick manual run of this form should confirm that loading and saving IgnorarExames, and the grade recalculation after saving, behave as they did before.